The data view gives too little feedback and runs some actions without asking for their input. The status strip does not say when the data was loaded, how many records it holds, or whether the source has changed since. It also does not show how many rows a filter leaves or how many rows are selected. Columns that the layout colours through a colour filter are drawn plainly. Actions whose arguments need the user's input run without asking. Wanted: a status strip that stays current, and cells drawn with the configured colour layout. Before a row runs, a prompt should ask for the action's arguments, with options to stop, repeat or continue. Cancelling should roll back and show a warning, not an error.

Today, executing a user action opens a transaction and runs a loop over the selected rows, or over a single Nothing row when none is selected. For each one it calls LoadArguments with True and the match id, then ExecuteAction. Any exception rolls the transaction back, and the outer handler shows it as "The action failed to execute". Nothing in this path looks at whether the action wants input from the user, so arguments marked as shown and editable are never offered for editing.

I am moving the loop into its own routine driven by an index, not a For Each, because one option has to re-run the same row. Each pass loads the arguments. The first flag passed to LoadArguments is true only while no dialog choice has been made yet. That means values the user typed carry over to later rows, and an action that never asks for input reloads on every row just as it does now. If NeedUserInput is set, a modal argument form opens. It gets the number of rows left so that the Next and All buttons can be disabled on the last row. Anything other than OK throws a WarningException. The transaction's existing catch still rolls back, probably by rethrowing, and that is worth confirming. A new catch placed before the generic one turns a cancel into a warning box instead of an error. After executing, a Stop choice ends the loop, Repeat keeps the index where it is, and Next or All moves on to the next row.

The status strip needs three small updaters. The data label reads "No Data" when there is no view. It turns orange-red with "Changes detected on the data source" when HasDataChanges is true. Otherwise it shows RefreshDate and RecordsCount. I call it at the end of the load path, after LoadActions. Whatever signals a change in the source should probably call it too, and I still need to check where that happens. The filter label shows the grid's row count followed by "Filtered" when the view has a filter, and "Showing all" when it has none. It belongs in the routine that syncs the filter state to the grid, right after SearchValue is set. The selection label handles MainDGV.SelectionChanged directly.

For the coloured cells I could set BackColor in CellFormatting, but that only covers the whole-background case. Padded fills, bottom bands and side bands need custom painting, so I handle CellPainting. Header cells and the case with no applied layout return early. The colour filter and the layout column are both looked up by the column's DataPropertyName. A value that the filter does not match, when ApplyAppearanceToTheRest is off, falls back to default painting. The Text layout only sets the fore and selection colours. It leaves the fill rectangle empty, so nothing visible gets filled. Layouts that do not cover the text push it right with a left padding of 8. The content is painted after the fill unless HideTextWhenColored is set.

There are some edge cases. The painting code assumes that a layout column exists wherever a colour filter does. The loop has to treat the Nothing row used for row-less actions as a single pass. The Repeat choice must never advance the index, or a row would be skipped.

Tests should read the status labels through the existing reflection helper and check them after loading, filtering and selecting. For example, excluding a value should leave the filter label at the reduced row count. Another test should drive the argument dialog with a timer that answers modal windows. It should check that a cancel rolls back, shows a warning, and does not execute the action.